In the connections list, if I change a row's code to one that already exists, the save is rejected with a message. But when I then fix that row with a new code and description, the correction never reaches the table: the old row stays as it was. A rejected edit should stay pending until it is fixed, and then save like any other edit. Separately, a CALCUL criterion that divides should divide the way Visual Basic does, so 5 / 2 gives 2.5 rather than a whole number. Both need tests so they stay fixed.

In F_ConnexioSel, when the grid leaves a row, the save takes the added and modified rows from DT and passes MyRowArray to DA.Update. It then calls DT.AcceptChanges and Registre.ClearErrors. With its default settings the adapter already accepts each row it writes. So the only thing the extra DT.AcceptChanges does is accept rows the adapter did not write. A row whose UPDATE was refused because its code was a duplicate is probably one of those. AcceptChanges marks it Unchanged and makes "A" its original value, even though the database still holds "B" for it.

I think that is the cause. When the user later changes the row to "C", the adapter builds its UPDATE from the row's original values, which now say "A". That statement either hits the wrong record or finds nothing, and the real "B" row is never changed. The fix is to remove the explicit DT.AcceptChanges and let DA.Update accept only the rows it actually wrote. A refused row then keeps its original "B" and stays Modified, so the next save aims at the right record. I still need to check how the failed update reaches the user through Missatges, and whether any other code in this form relies on DT having no pending changes after a save. In the same area, Nou in F_CriterisMF and F_AgrupacionsMF should also end the edit on BS2 and call Guardar_Linies before creating the new header, so a line still being typed is not lost. That has its own test elsewhere.

For the connections test I insert "A Primera" and "B Segona", show the form, and read the BindingSource behind G1. I move to the second row, set CODI_BD to "A", call EndEdit, and move back to the first row to trigger the save. Exactly one message should appear. Then I return to that row, set "C" and "Tercera", and move away again. I check the table with one query that joins MIN and MAX of code plus description, excluding the INTERN row, and expect "A Primera|C Tercera". If "B Segona" were still there, or "A" had been overwritten, the MIN/MAX pair would differ, so this catches both ways the bug can show.

The CALCUL criterion test currently uses "[VALOR1] + 1" with input 4, which cannot tell integer division from real division. I change the formula to "[VALOR1] / 2" and the input to 5. With VB division the limit is 2.5, so the policy with power 2 is correctly left out. Integer division would give 2 and wrongly include it. A comment in the test says this so nobody later "simplifies" the numbers back.

The expected rows in the rest of that test probably still hold with the new numbers, but I will re-read the fixture powers to confirm that the threshold 2.5 selects exactly the rows the assertion names.